Across the gameplay scripts, local variables carry terse or inconsistent names such as `dmg`, `b`, `t`, `r`, `v` and `half_width`. In the steed's attack loop the damage target is called `dmg`, which reads like an amount of damage rather than the component that receives it. These names should be clear, camelCase words so the code is easier to read and maintain, with behaviour left unchanged.

In `Steed`, the attack loop walks the first `numColliders` entries of `_hitColliders` and fetches a `Damageable` from each. If that component exists and `IsDamagedBy(DamageSource.PlayerSteed)` is true, the loop sets `hit` and calls `ReceiveDamage` with `attackDamage`. The local that holds the component is named `dmg`, and next to `attackDamage` that reads like a damage value instead of the object being hit. I am renaming it to `damageable`, which matches its type. This is the same cleanup I am doing in `BeggarCamp`, `Peasant`, `Merchant` and `PopulationController`.

The rename stays inside the loop body. The null check, the `IsDamagedBy` filter, the `hit` flag and the arguments to `ReceiveDamage` keep their order and values, so there are no new edge cases. The name must not shadow a field, so I still need to check that `Steed` has no field called `damageable`. No new test is needed. The existing steed attack behaviour should still pass: only damageable targets that accept `PlayerSteed` damage are hit, and each takes `attackDamage`.